The Samsung decoder turns a single-byte counter value into text when that byte falls in the printable range. A byte of 0x32 comes out as "2" instead of 50. A one-byte value should always decode as its integer, as HP values already do.

The Samsung decoder returns an empty string for null or empty data. It then treats everything else as a mix of strings and integers and tries UTF8 first. For a lone byte such as 0x32 that attempt probably succeeds and yields "2", so a small counter comes back as a character rather than the number 50. Nothing in the current path looks at length before trying text.

The simplest fix is to add a length check right after the empty check: when data.Length is 1, return data[0].ToString(). A single byte is far more likely to be a number than a one-character string. I prefer this to tightening the printable-text heuristic, which would still guess wrongly for bytes like this. Longer values keep going through the existing path unchanged. A test case for Samsung with "2" expecting "50" pins this down. It sits beside the existing Samsung "\u0000\u0000\u009C\u0040" case, which should still give "40000".